The endless-mode tests define their own private reflection helper for reading non-public fields of stages, menus and widgets. The shared TestGame harness already offers a way to do this, so the test class repeats logic kept elsewhere and imports reflection only for that reason. The tests should read private state through the shared harness, so there is one place to maintain and fix field access. Every endless test (random-map run, results pages, saved-run continue popup) should keep working exactly as it does today.

The endless-mode test class holds a private static `Field<T>`. It calls `GetType().GetField(sName, BindingFlags.NonPublic | BindingFlags.Instance)` on the object and casts the value to `T`. Almost every step of these tests goes through it. It fetches `m_UIScene` from the main menu stage, the presentation and team-select menus from `EndlessMenuStage`, `m_pWWIIMap` to reach the bunker, `oRandomMap` and the in-game menu's `m_pScoreLabel`, the results container's `m_pActiveWidget`, and the root widget's `m_pPopup`. The helper is the only reason the file imports `System.Reflection`.

The harness this class already drives (`TestGame.Tap`, `Until`, `Frames`, `Stage`) also exposes `TestGame.Get<T>(object, string)`. No other file changes here, so that method must already exist with that signature. Keeping a second copy in this class means two reflection paths for one job. If the shared one is ever improved, for example with a clearer failure when a field name is misspelled, these tests would not get the improvement. So I'll delete the local helper and route every call through `TestGame.Get`. After that the `System.Reflection` import has no use and goes too.

I could leave `Field<T>` in place as a thin wrapper that forwards to `TestGame.Get`, which would shrink the edit. But that keeps an alias that says nothing the shared name doesn't. I could also pull the harness helper into a shared base class for test fixtures, but that is a wider restructuring than this cleanup needs. Replacing the calls in place keeps each line's meaning obvious. Nested lookups, such as the score label read through the in-game menu, just nest the same call.

The real risk is any difference in lookup semantics. The local helper searches the runtime type's non-public instance fields. It does not climb to private fields declared on a base class. I need to check that `TestGame.Get` finds at least the same fields with the same flags. The fields I care about most are `m_pActiveWidget` on `ContainerWithTransition` and `m_pPopup` on whatever type the `Root` widget really is, because either could be declared on a parent type. If `TestGame.Get` walks base types, that only widens what it finds. If it also searched public members, names here are specific enough that it should not pick the wrong field. The cast behaviour also matters. `oRandomMap` is read as `string[]` and the active widget is read as `Widget` and then cast to `Window`, so `Get` has to return the stored value unconverted, as the old cast did.

Nothing else needs to change. The comments describing the flows (main menu to endless menu to level, the bunker falling, the results pages) stay accurate, since the steps themselves are untouched. The timeouts and `Until` labels stay the same.

The tests are their own check here. The random-map run must still find the saved `MapName` among `oRandomMap` and see the timer reach "00:03". The results flow must still start on the stats page and reach the score table within five taps. The continue-saved test must still see `PopUpContinueSaved` as the root's active popup before tapping Ok. If all of these pass unchanged, the shared accessor covers everything the local helper did. A failure would most likely point to a field the shared lookup cannot reach.